The capture window code is full of misspelled names: CmRecongizeHelper, ExceuteBat, UpdataRightBord, b_MutlCap_IsFirst, winMutiTip, MutiCaptureImgPro, IsPlanCaperture, _MI_ChechkedSelectd, lbl_acStaic, Proix, EffecName, IsMeger and others. They make the code hard to search and read. Worse, the flag bSubIsOff is true when the secondary camera is on, and a comment in the capture path repeats the wrong meaning. The names should be spelled correctly and the sub-camera flag should say what it means. Behaviour must not change, and existing saved configuration files must still load.

Today the main window constructor calls CmRecongizeHelper.cardOCRInitIDCardOCR, runs a batch file through ExceuteBat and refreshes the right panel with UpdataRightBord. The multi-capture path tracks its first shot with b_MutlCap_IsFirst. It shows progress through winMutiTip and processes files with MutiCaptureImgPro. It picks the merge window from GlobalHelper._MI_ChechkedSelectd or MI.OpenAF. None of these names is wrong in behaviour. The typos just make every search and every reading slower, and they spread into helpers, XAML-backed controls such as lbl_acStaic, and settings classes such as SaveInfo.Proix and the button EffecName.

The name that actually misleads is bSubIsOff. The options popup stores the toggle value b into it. The capture button refuses to shoot when the flag is true and img_capture_vcapvideo.Source is null. The capture code takes a single main-camera shot when the flag is false. So true means the sub camera is on. The comment above the refusal check says "off and has shown no frame", which is the wrong way round. I rename the flag to bSubIsOn and fix that comment. I leave every condition exactly as it is, because the logic is already correct and only the name lies. Inverting the stored value to match the old name would be the other choice. It would mean touching every read and write and the XML loader, with a real risk of flipping behaviour, for no gain.

I do this as a pure rename across all the files that use these members. That covers the constructor and capture handlers here, and the partial class files holding winMultiTip, IsPlanCapture and wtpNoCamera. It also covers MultiCaptureImgPro, the three SelBTI branches, the device-change handler, ConvertMultiplePaths, the barcode call into CmRecognizeHelper, and the XML button loader. Comments that mention the old names are updated too, such as the one about type 8 and MultiCaptureImgPro and the one naming IsMerge. The UI strings and resource keys such as string_main_SubCaptureFault stay as they are.

The main edge case is anything that refers to these names as strings instead of as symbols. The XML loader reads the attributes "subOff" and "Proix". Those attribute names are an on-disk format, so I keep reading them by their old spelling and only rename the properties they fill. lbl_acStatic is a XAML element, so its x:Name in the markup has to change with the code. EffectName is probably used as a binding path in some template, and that still needs a look. Any serializer, settings writer or reflection that uses SaveInfo.Prefix, IsMerge or bSubIsOn by member name also needs a check. A writer that now emits "Prefix" would produce files that older builds cannot read.

Renamed members on classes like GlobalHelper, LeftBorderInfo and the video info type may also be used in files I am not editing in this pass. The compiler will catch symbol references but not string references, so I grep the XAML and config templates for each old spelling before I am done. UpdateRightBord keeps "Bord", like LeftBordInfo in the XML. Those match the existing naming and are not worth widening the change for.

The compile is the first check. Beyond that, a test should load a button XML with subOff="true" and Proix set, and assert that bSubIsOn is true and Prefix carries the value. Another should confirm the capture is still refused, with the buttons re-enabled, when bSubIsOn is true and the sub video source is null. Multi-capture should still show and close the processing tip, and still reset the first-shot flag when either stop button is pressed.